Loading a saved configuration that includes ControlNet images does not restore the settings faithfully. The saved width and height get overwritten while the ControlNet previews are reloaded. The selected size ratio item is shown as checked but is not treated as the active one. Clearing the ControlNet images leaves the panels marked as still holding data. Changing the ratio while the scale is locked can also throw. Loading and clearing should leave the size fields, the active ratio and the ControlNet state consistent.

When a config is loaded with ControlNet images shown, the code joins the saved image paths onto the custom config folder and calls updateControlNetPreview for each slot. That preview update probably adjusts TB_Size_Width and TB_Size_Height to match the image, so the sizes the user saved are lost. Reworking the preview routine would affect the interactive path, where resizing may be wanted. The lighter fix is to capture both text fields before the preview calls and write them back afterwards, and only inside the is_show_ctrlimg branch.

In the ratio loop, the matching rateItem gets setChecked, but curImgSizeRateItem is never updated. Any later logic that reads the current ratio would then see a stale item, so I set it alongside the check. The image-clearing routine resets controlNet1Image through controlNet3Image to empty strings. It leaves isControlNet1HasData through isControlNet3HasData untouched, so those flags need resetting there too.

In the rate-change handler with isLockedScale set, the code calls rateItem.GetRateItem() and then calcWidth on getSizeHeightInt(). This can throw, probably on an unparsable height or a missing rate item. Since that only happens during a UI update, I wrap it and ignore the failure, leaving the width unchanged. A test should load a config with ControlNet images and non-default sizes and check that the fields keep those sizes and that curImgSizeRateItem matches the checked title. It should also check that clearing resets the HasData flags, and that a bad height with a locked scale does not throw.